On Linux under Mono, choosing the help menu item does not open the help page that ships beside the program. It should open that page in the desktop's default viewer, just as it does on Windows, so Linux users can read the operating instructions.

Right now the help handler calls Process.Start on Application.StartupPath & "\Html\Help.htm" and shows the "操作説明のファイルが存在しません" message on any exception. Under Mono, Process.Start does not pass a document to the desktop, so on Unix the page never opens. The backslash path is also Windows-only. The same limitation affects HtmlLinkClicked for the about dialog's links, and that code gets the same fix.

On Unix I hand the page to xdg-open myself. I build the path with IO.Path.Combine so the separators are right, quote it because the startup path may contain spaces, and then leave the Try. The Windows call stays exactly as it is. If the file is missing, xdg-open reports that itself, so the message box mostly covers the case where xdg-open cannot be started at all. A test can put a fake xdg-open first on PATH, click mnOperation, and check that it receives StartupPath/Html/Help.htm.